Two helpers in Module1 have an unhelpful parameter name, A_0. In AssignJpegPicture it is the source picture, and in DeleteLoginInfo it is the bit flags that decide whether storage is released. The name hides what each argument is for, and the summary and inline comments on DeleteLoginInfo repeat it. I want names that say what each argument means, with matching documentation, and no change in behaviour.

AssignJpegPicture takes a destination JpegCompress_t pointer s and a second pointer called A_0, and it simply returns s without reading A_0. Since it is an assignment helper, A_0 is the right-hand side, so I'll call it @ref. The @ escape is needed because ref is a C# keyword; the compiled parameter name stays ref. I'm not touching the body. Returning s without copying anything looks odd, but this task is only about naming.

DeleteLoginInfo calls awj(s), then releases storage with delete(s, 1220U) only when bit 0 of the second argument is set. That argument works as a flags word, so flags fits better than something like shouldDelete, because the function tests only the low bit and ignores the rest. The summary and the inline comment both mention A_0 by name and need the same update. Nothing else depends on these names except possible named-argument callers, which probably don't exist, but I'll search for them. Behaviour stays identical, so a test only needs to confirm that the delete happens with the bit set and is skipped when it is clear.